When a table lookup for the grid fragment fails in the background, the user gets no message. If the fragment has left its activity by the time the lookup finishes, the continuation can crash on a missing Activity. A grid loaded while the fragment is paused gets resumed anyway. Failures should be reported, and late completions should be handled cleanly.

The continuation after the table lookup only checks that tbl is set and the token was not cancelled. Then it calls Activity.RunOnUiThread, resets the title, swaps the new grid into the frame and calls tgv.Resume(). A faulted task falls through with no feedback. If the fragment has detached, Activity is null and the call throws. If the fragment was paused in the meantime, Resume now also subscribes the grid's change-rows handler, so that subscription would outlive the pause. I'll add an early branch for IsFaulted that shows token.Exception.InnerException through GridHelpers.AlertException on the UI thread, but only while an Activity exists. I'll also require Activity != null before the UI update.

Inside the UI block I'll skip tgv.Resume() when bSuspending is set and leave it to OnResume. I still need to check that OnResume actually resumes the current grid. A test should cover three cases. A faulted lookup should raise an alert. Detaching before the lookup completes should not throw. Pausing mid-load should leave the grid unresumed until OnResume runs.